The test host cannot yet carry the new start-menu and debug-panel tests through. Starting a story should open the GameScene with its panels without errors, and the debug panel should work. Both need their objects to carry the components their scripts expect.

GameHost keeps a table keyed by Script.field that lists the component types each such object needs, in order. Entries already exist for UGuiEffectManager.pfb_uueffectItem, HttpWaitPanel.m_points and StartPanel.pfb_session. The start-menu tests click through to the GameScene and assert that GamePanel is showing. They also call TestGame.AssertNoErrors. GamePanel's pfb_storyShowPanel probably gets its StoryActionShowPanel through GetComponent. Without a table entry, that object would carry no such component, and the lookup would come back null. DebugPanel.btn_debug has the same gap with FpsDisplay.

I am adding entries rather than special-casing these panels in the tests, because the table is the host's single place for this. Each new entry holds one type, matching how many components the field needs. The tests that pin this down are the ones already written. A new game or a continue should reach GameScene with GamePanel shown and the expected story id. They should log no errors. The debug-panel cases should also run cleanly.